After a Telchar run, the results (the Results page, Results.txt, the report) show no esds, although the final text writes an esd with each refined number, such as `a = @5.43{±0.0002}`. The results of that text should carry those same esds.

Today the reader parses a marked number's value and marker, then records a NumberSlot with its line, column, length and marker. The `{±…}` group that follows the number, captured as `m.Groups[5]`, is ignored. The interpreter builds its covariance only from a refining pass done itself, so `Esd` gives NaN for every quantity of a text that Telchar already refined. I plan to read the esd when the reader builds the slot and keep it on the slot, so the interpreter can match each fitted variable to its slot. If every fitted variable has a positive esd, it builds a diagonal covariance from them.

Parsing needs care: the group has to start with "{±", and the number ends at '}' or '*'. If it fails to parse, the value is NaN, and so does a number that has no esd at all. A diagonal covariance has no real correlations, so `Correlation` must also require `refined`. The NumberSlot record takes the new field. A test should check that the esd in the lattice parameter line of the sin text equals `Cell.A.ESD` in the results.